The parsing code for dial entries in the IpPhone namespace uses a local variable misspelled as `dailCode`. The misspelling makes the code harder to read and search, and it clashes with the `DialCode` property it feeds. Correct the spelling without changing how any entry is parsed.

The parser splits an entry of the form {showName}({attribute}):{dialString} on the last "):". If that marker is missing, the whole text becomes the dial string. Otherwise the dial string is whatever follows the marker. The local that holds this value is spelled `dailCode`, and it ends up assigned to `DialCode`. Searching for "dialCode" misses it, and the mismatch with the property name looks like a typo a reader has to stop and check.

This is purely a rename of a method-local variable, so nothing outside this block depends on it. I'll change every use: the declaration, both assignments, the empty check that returns early, and the final assignment to `DialCode`. I'm not touching the early-return behaviour the comment describes, where all properties stay null. That behaviour needs its own decision. Existing parsing tests, if there are any, should pass unchanged. No new test is needed beyond confirming it compiles and entries still parse the same way.